The position manager cannot be resolved from the container today, so anything that needs the live position must build or find its own. We want one shared position manager available by its interface, so every consumer sees the same live position and the same preferred provider.

Right now the module registers the image position reference types and the position instrumentation provider, but deliberately leaves out IPositionManager. The comment says why: each of its providers takes the refinement's ISubscriptionBroker, which 055's module supplies, and a route read where 055 is not loaded (under Mono) would then fail on its preferred provider. I am now registering PositionManager against IPositionManager with ContainerControlledLifetimeManager, the same lifetime the label and video monitor managers use, so there is one instance. A transient registration would give each consumer its own manager and its own preferred provider, which is exactly what we want to avoid.

The preferred-provider question ties into the channel alias in the data model. IncomingMessage was a guess mapped to Register. It now maps to Position, so a provider attached on that channel becomes the live position's preferred provider. The pinpoint provider, on Register, is made preferred by 150's service. The Mono case without 055 still needs a look, probably by checking whether ISubscriptionBroker resolves there. A test should confirm that resolving IPositionManager twice returns the same instance and that a provider attached with IncomingMessage becomes the preferred one.